When a move order is given onto a ship, the selected ally is sent toward the world origin instead of going after that ship. Ordering an ally onto a target should make it follow the target and hold at a sensible distance, so that targeted moves work in battle.

In the order handling, once the order action fires and the selected ship's status has IsControl set, a null selectTarget sends the stored position through TargetChange. Any real target instead sends Vector3.zero. The comment assumes the target object would take over from there, but nothing in TargetInfo holds a target object. So the ship just heads for the origin. The fix has to live in the move data itself: TargetInfo needs to carry a followed Transform and a range. The movement update should copy the object's position into targetPos each frame and stop advancing once the ship is within range.

I call a new TargetChange overload with selectTarget and the ship's max_Volume as the range. Using its own size as the stand-off distance probably keeps it from running into its target. The Vector3 overload must clear targetOBJ, so that a later point order overrides a follow order. A test should order an ally onto an enemy and, after waiting, find it settled at the expected distance.